The social tests hard-code the original game's branding. They use a specific product name in the tweet text, a publisher link, a reverse-domain leaderboard ID and an achievement-ID prefix. The garden setup now sets the achievement bundle to a neutral prefix of its own, so the tests no longer match what the game reports. The tests should check the behaviour itself: posting signs in once and clears the feed, the score reaches the leaderboard, and achievement progress syncs. They should not depend on any product name or identifier string.

Right now the tweet test builds a TwitterFeed whose text names the game and whose link points at a game-specific site, and it expects the captured "Twitter feed: ..." line to echo them. The leaderboard assertion compares against a literal reverse-domain ID followed by ": 24". The achievement-sync part reports heal1 and tree1 under a literal "com.velnevel.zentraining." prefix, then strips that same literal off each loaded id. The setup code sets Achi_Show's bundle to "garden.achievements.", so the hard-coded prefix no longer matches what the game reports as unlocked. The play1 entry probably arrives under the new prefix, and the substring logic would produce nonsense or fail.

I'd rather not just swap one literal for another. I'll read the prefix from Achi_Show.instance.bundle and the leaderboard ID from Tree_SC.instance.GCLeaderboardID. That way the test follows whatever the scene configures, and the ordering assertion ("heal1 100", "tree1 50", "play1 100") keeps testing the sync logic rather than spelling. I should check that both instances are live at those points. The game has already been played through to GameOver with the same data, so they probably are. The tweet text is data the test passes in itself, so there a neutral string and a neutral example link are enough. The expected line then changes to match, still ending with "picture=" and a newline.

The GameOver Facebook test carries the same branding in its regex. It gets loosened in step to match only the score-bearing description. Still pinned down: the tweet authenticates exactly once and shows the feed verbatim, the leaderboard shows 24 under the configured ID, and the server holds heal1 and tree1 plus the newly unlocked play1 at 100. Locally, heal1 is marked done and tree1, only half done on the server, is not.